Two problems show up in the AR view. First, tapping the photo button opens the share window after a fixed half second, even if the screenshot has not finished saving yet, so the window can show up with no picture or an old one. It should open only once the save is done. Second, re-tracking a card whose model is already on screen reloads the model every time, because the "already loaded" check never matches. The same model should simply stay in place.

`PaiZhaoOnClick` starts the `ScreenshotManager.Save` coroutine and, next to it, `WaitAndPrint(.5f)`, which opens `SharePicWin` after the delay no matter what. A `saved` flag is set to true in `ScreenshotSaved`, but nothing reads it. I will reset `saved` to false at the start of each click, so a previous shot cannot count. After the delay, `WaitAndPrint` will yield a frame at a time until `saved` is true. I keep the half-second minimum rather than waiting only on the event, so the timing stays the same when saving is fast. Since `ScreenshotSaved` is probably hooked to `ScreenshotFinishedSaving` when the object starts, I will unhook it in `OnDestroy`, so a destroyed singleton is not called back. One edge case: if the save never fires the event, the window never opens. A test should check that the window waits for the event and does not open before half a second.

In `CardModel`, the check looks up `currentModel` by the raw tracked card name. Nothing appears to add entries under that key, so the check probably never succeeds. I will key the check by the model name from `Server._DictionaryIdentifyList[_model.Trim()].ModelName.Trim()`. In the loading path, after `Instantiate`, I will clear `currentModel` and add the new model, so only the one shown is tracked. I still need to confirm that the `_model` used as the key there is the trimmed model name, because the two keys must match. The lookup also assumes the card is in the dictionary, or it will throw. A test should track the same card twice and expect only one instantiation.